Two save-file bugs need fixing. An empty pet file crashes the loader instead of being treated as "no pet yet", which should give the player a fresh random pet. And stepping the room or hat below the first one saves a negative number that isn't restored after a restart. Settings should round-trip for whole numbers of any sign.

In the pet loader, the check for an empty file (`lines.Length == 0` setting `unassigned`) sits after every `lines[n]` access. An empty file therefore throws an index error on `lines[0]` long before the check runs. I'll move that check to the top, right after `ReadAllLines`, and return early with `unassigned` set. The caller can then treat it like any other unassigned pet and write a full file back. Here the test should check that a pet exists afterwards and that the rewritten file has 14 lines.

In the settings loader, each value is read with `Substring(modifier, modifier1)`, a fixed width of 3 after the 4-character tag. A value like "rom:-001" has four characters after the tag, so only "-00" is parsed, which gives 0 and loses the real value. I could widen the field, but any fixed width ties the reader to the writer's padding. Reading to the end of the line with `Substring(modifier)` accepts any sign and length. The writer probably already emits the padded negative form, but I still need to check that. The EventManager doc comment about the 0–999 limit also needs updating. The test should step the room and hat backward, check that the saved line reads "rom:-001", restart, and confirm the same room and hat come back.